The lazy accessors in Conf (mapJD, branchMapJD, levelItems, storiesItems) are crammed onto single lines that use the null-coalescing operator with an assignment tucked inside. They are hard to read, step through or put breakpoints in, and they don't match the expanded style being adopted across the codebase. Rewrite them in a clearer, conventional form without changing what they return or when they load.

Each static property in Conf now does `return _field ?? (_field = Load...)`. It returns the cached field, or on first access loads the resource ("Conf/levels", "Conf/branchLevels", "Conf/stories") or constructs a LevelItems, stores it and returns it. The behaviour is fine. The problem is readability and debuggability: the check, the load and the return all sit on one line, so there is nowhere to stop only on the loading path. The same compact pattern has already been expanded in UserData.Single and the packed field declarations there, so this is a style cleanup across files, not a bug fix.

I'll expand each getter into an explicit `if (field == null) { field = ...; } return field;` block. The semantics stay identical: the load still happens lazily on first access and only while the field is null. If Load hands back null, the next access will try again, exactly as with `??`. I'm not adding locking or Lazy<T>, because that would change the threading semantics rather than just the layout, and these accessors are probably only touched from the main thread anyway. The doc comments and resource paths stay as they are. A test only needs to confirm that repeated reads return the same instance and that the first read triggers the load.